The setup property classes carry redundant code. FSBlock has a hidden DisplayAddress property that the grid never shows, and each expandable-row converter repeats the same override that refuses string input. The drop-down converters also hand-write string pass-through. The grid should behave exactly as it does now, but these classes should be shorter, with less copy-pasted boilerplate that can drift apart.

FSBlock currently keeps a displayAddress field behind DisplayAddress, a [Browsable(false)] property whose setter raises DisplayAddressChanged when the value changes. I want to drop the property and its field but keep the event, because PropertyHolderNECEL subscribes to it, and I will reword its comment to say so. C# only lets the declaring class raise an event, so I still need to check which code in FSBlock raises DisplayAddressChanged after this. I also need to confirm nothing reads or writes DisplayAddress; the compiler will catch any remaining use.

FsBlockTypeConverter overrides CanConvertFrom to return false for string, so the row can only be edited through its Start and End child rows. FlashShieldWindowTypeConverter and OperationModeTypeConverter have the same override. I am removing all three on the assumption that DynamicPropertyTypeConverter already refuses string input. I need to check that base class, because if it accepts strings the row would become text-editable. The drop-down converters (CommunicationTypeConverter, BootBlockEndTypeConverter, BlockListTypeConverter) currently derive from TypeConverter and add CanConvertFrom and ConvertFrom only to pass strings through. Deriving them from StringConverter gives that for free, so the System using in BootBlockEndTypeConverter's file is no longer needed. A test should check that the FSBlock row still shows its ConvertTo text, that the row converter's CanConvertFrom(string) is false, that the child rows still take values from the drop-down, and that the StringConverter-based converters still return their standard values and accept strings.